When a person's card number is changed on a clock, the old number's templates are deleted from the device and the new ones are written right away, outside the clock's list of pending changes. The new templates should instead appear in the clock's list and be queued like the form's other copies, so that applying the changes leaves the device with templates under the new number only.

Right now the card-number change handler removes each template under the old number from InDeviceInTransferingFormatTemplates and calls DeleteUserTemplateFromDevice on each one. It then calls CopyUserTemplatesToDevice with _changeCardNumberFingerprints. Those writes bypass the pending-change workflow the form uses elsewhere, and the new templates never show up in the clock's list. I want to queue the old ones in _mustDeleteFromClock. Then I build InTransferingFormatTemplate entries for the new fingerprints, give them Ids after the current maximum (DefaultIfEmpty covers an empty list), mark them HaveToBeSaved, add them to the list and pass them to CopyTemplatesToDevice. Applying the changes then deletes before it copies.

The test should check that the opened clock lists a template with PersonId 62. After Apply, the device should hold exactly one user, numbered 62, and its template bytes should be the new ones. For that to work, the new tab has to become the selected one. The face-connect path also has to cover every detection type other than Access. And adding a clock to OpenedClocks has to tolerate a null ClockDeviceControl.